Several methods in this code use single-letter or misleading local names that make them hard to read. The flag that records whether a certificate with a private key and a matching subject turned up in the user's personal store is called `E`. The result of `FindIndex` is called `I` in one place, and `ID` in another file, where it is easily confused with the `id` parameter and the `.ID` property. The names should say what each value holds. Behaviour must stay exactly as it is.

In the two certificate lookups, `E` starts false, is set true whenever a certificate in `store.Certificates` has a private key and its `Subject` contains `CERTTO`, and afterwards resets `cert` to null if nothing matched. In the second loop, an empty `CERTTO` breaks out immediately, which leaves the flag false, and the comment there names it. In the account removal code, `I` holds the `FindIndex` result for a case-insensitive `SN` match. It is used to read `NAZEV` and then to call `RemoveAt`. In the related file, a local `ID` holds `FindIndex` results over `tlacitka` and `kategorie`, right next to `pre.ID` and the `id` parameter, so it is easy to misread.

I'll rename the flag to `nalezeno`, which is Czech for "found" and fits the surrounding Czech identifiers such as `nazev`, `kategorie` and `tlacitka`. I'll rename the index locals to `index`. A descriptive English name is possible, but `index` is short, clear and the same at every `FindIndex` site. I keep the current structure as it is. That means I don't add a `break` to the first certificate loop: it still keeps the last match, and its comment already says so. I also don't turn these searches into LINQ, because either change would alter behaviour or widen the review.

Every use has to change together: the declaration, the assignment inside the loop, the `!` check, and the comment in the empty-`CERTTO` loop that names the flag. The comparisons also stay as they are, `!= -1` in the account code and `>= 0` in the other file. Other files probably contain the same pattern and need a look as well. Tests should confirm that the results are unchanged. A missing certificate should still give null, and an empty `CERTTO` should still give null. Removing an account should still return its `NAZEV`, or "" when it is not found. The category setters should return the same messages.